The permission-result handling in the base activity builds its denial dialogs in a local variable named alertShowportCameraPermissions. The name suggests the dialog is only about a camera permission for a "showport" feature, but this code runs for any denied permission in the request. That misleads anyone reading or changing it. The variable should get a neutral, accurate name in both the rationale branch and the go-to-settings branch. The dialogs, messages, button actions and navigation must behave exactly as they do now.

The code walks the permissions that came back and, for a denied one, picks one of two branches. If ActivityCompat.ShouldShowRequestPermissionRationale is true, it builds an AlertDialog.Builder that shows permissions_message_explanation_neg, with a close button that calls Finish(). If not, it builds a second builder whose message adds permissions_settings_explanation_neg. Its close button opens the application details settings for PackageName through StartActivityForResult with request code 1 and sets initialized to false. After either branch it returns. Both branches name their builder alertShowportCameraPermissions. The name is unclear: it points to one feature and one permission, while the logic is generic over permissions[i].

I'll rename it to alertPermissions in both branches. Each declaration lives in its own if or else block, so the names don't collide, and I don't need to merge the two into one shared variable. I'll keep the builders separate because their messages and positive-button handlers really differ. Pulling them into a helper would be a larger refactor than this naming fix needs.

Each variable is local to its block, so nothing outside the method refers to it and no other code has to change. I only need to update every use in each block: the declaration, SetMessage, SetPositiveButton and Show. Behaviour doesn't change, so no new test is needed beyond a build. A manual check that both dialogs still show and act the same way (Finish in one, the settings intent in the other) would confirm it.